Loading a saved profile crashes if the save lists a map that has no proto in the game database, which happens, for example, after a map is removed or renamed. The load should skip such unknown maps and still restore the rest of the progression.

CProgressionElement.Load clears mMapProgress and reads a count. For each entry it reads a map name and fetches the entry with GetMapProgress, then calls Load on the result. GetMapProgress returns null when the name has no map proto, so that call to Load dereferences null and the whole profile fails to load. I can't just skip the entry with continue, because the entry's saved fields are still sitting in the stream. If I skip them, every later read is out of step. The fields have to be consumed in any case. So when the lookup returns null, I load into a throwaway CMapProgress that never goes into mMapProgress. That keeps the reader aligned for every version that CMapProgress.Load already handles.

The existing comment needs updating to describe this. It should still note that Map1's unlock must come from the saved data, since Clear wipes the one made in the constructor. A test should write a profile that has an unknown map name before a known one, for example Map2 with its unlock, medal and endless score. It should then check that loading works and that Map2's values come back intact across the profile versions.